The store test covers the out-of-energy screen's timer and lives, but not what a signed-out player sees on asking friends for carrots. That screen should open on top of OuttaEnergy and offer the Facebook "Connect" button. Closing it should return the player to OuttaEnergy, so the flow can continue.

The test already runs the player out of lives, opens the OuttaEnergy dialog from Title, and checks the lives count, the countdown label and that "Full!" is absent. It then closes the dialog with PanelDlgCloseBtn. Right at that point the dialog is open and the player is signed out. That makes it the natural place to click ButtonAskFriends and check the result. The screen stack should read "Title > OuttaEnergy > AskFriends", and LabelFacebook should read "Connect", since nobody is signed in.

After that I close AskFriends with its own PanelDlgCloseBtn click before the existing close. That leaves the original flow untouched: the next close still dismisses OuttaEnergy, and the later lastLiveRewardTime setup runs as before. A "wait 1" after each click matches the pacing the rest of the test uses. The map test probably gets a similar ask-friends check for tickets from the Gating screen.